The fake central server used by the agent tests records logs, job updates, hub queries and licence calls, but it keeps no record of how often the agent asks for its server list or its job list. Tests therefore cannot check whether a sync actually reached central, or whether the agent stopped asking after it should have. Tests need a count of both kinds of request.

Right now `CentralPlay` answers GET `/api/v1/servers/{agent}` with the `Servers` list whenever the user agent is not "CyraVan-Agent". It answers GET `/api/v1/jobs/{agent}` with `Jobs` when `JobsStatus` is 200 and with a "refused" text at that status otherwise. Neither path leaves a trace. The sync-jobs tests, which reset the static 401 state before each run, and the worker tests probably need to assert whether a fetch happened. One example is that the agent does not poll jobs once it has stopped itself, or that a start triggers one server fetch. Without a count they can only infer this from side effects.

I'll add two public int counters and bump them with `Interlocked.Increment`, because Kestrel can serve requests on any thread while the test reads them. They have to be fields rather than properties, because `ref` needs a field. The servers handler only counts the branch that returns the list, and the other user-agent branch stays as it is. For the jobs handler I'll keep the single-expression lambda. The increment goes in front of the status test as `Increment(...) > 0 &&`. That is always true, so every request is counted, refused ones included, and the response logic does not change. A test should check that the count rises per fetch, including fetches that get a non-200 status.